The string-to-enum and string-to-date proxy setters in the SAF-T core classes name their parsed locals `flag`, `res`, `test` and `vDate`. These names say nothing about the value held, which makes the setters harder to read and review. Each local should be named after the property it fills. Behaviour must not change.

Today the `DebitCreditIndicatorProxy` setter for payment lines stores the raw string in `_debitCreditIndicatorProxy`. It then parses that string into `AuditFileSourceDocumentsPaymentsPaymentPaymentLineDebitCreditIndicator` through an out variable called `flag`. If the parse succeeds and `Enum.IsDefined` confirms the value, it assigns the value and sets `DebitCreditIndicatorSpecified`. Otherwise a non-empty string is queued into `InvalidEnumValues.InvalidPaymentDebitCreditIndicatorValues`. The name `flag` is misleading, because this enum is not a flags type. The same setter pattern elsewhere uses `res`, `test` and `vDate`.

I rename the local to `indicator`. In the other proxies I use `accountType`, `taxAccountingBasis`, `accountCreationDate` and `deliveryDate`, so each name matches its target property. I am not pulling the repeated parse-and-validate logic into a generic helper, since that would go beyond a rename. Every local is scoped to its own setter, so no name can collide with another. Existing tests should be enough; at most I would confirm that valid values still set the `*Specified` flags and invalid ones still get queued.